Signature verification (-v) accepts a signature as valid even when the signer's certificate is not trusted. A self-signed certificate that nobody has put in a trusted root store still verifies as good. Verification should also require the signer's certificate to chain to a trusted root, and untrusted signers should get the same failure result as a tampered document. Separately, extracting the document from an attached signature (-e) should work with only the signature file given. Today the output argument is mandatory even though a placeholder already gives the default name.

The verify path loads the SignedCms and calls CheckSignature(true). That checks only the cryptographic signature and skips building and validating the certificate chain. So the existing test expects 0 with a throwaway self-signed certificate that sits only in CurrentUser\My, which shows the gap. Passing false makes chain validation part of the check. An untrusted signer then throws into the same catch, and the tests see exit code 5 there. I prefer this to a separate trust check of my own, because the framework already builds the chain with the system's trust settings.

The test has to pin the whole sequence down. Right after signing, -v must return 5. After the certificate's public part goes into CurrentUser\Root, -v must return 0. After the document is modified, it must return 5 again. I'll rename the test to say it now depends on trust. Dispose has to remove the certificate from both My and Root so no trusted root outlives the run, and it loops over both store names. It also has to survive the case where the test fails before the Root add. Removing a certificate that isn't in the store probably just does nothing, but that needs a check. Adding to the user Root store may need interaction on some machines, which is worth keeping in mind for CI.

For -e, the command rejects anything with fewer than three arguments, although GetArg(args, 2) is probably meant to supply a default when the argument is missing. I'll lower the bound to two. The test then extracts with the "_" placeholder, checks the bytes of attached.bin, deletes it, and extracts again with no output argument. It expects the same file and contents, so both forms keep working.